The thumbnail histogram binding code uses local variable names that mislead the reader. The histogram range draw parameters are held in a variable named `yProperty`. The ROI selector property is named `roiSelector`, which clashes with the lambda parameter of the same name in the next method. The image summary bind parameter is called just `image`. Rename these so each name says what the value is, with no change in behavior.

Inside the difference-selector lambda, the binding method fetches an `ImageSummaryBindParameter` into `image` and a `RoiSelectProperty` into `roiSelector`, then passes both to `BindThumbnailHistogram`. In that method the result of `GetHistogramRangeDrawParameters()` sits in `yProperty`. It is passed to `control.Bind` and also added to the outer `CompositeDisposable`, so it lives for the whole binding, as the comment says. Nothing about it is a "y property", so the name hides what the object is and why it is disposed last. `roiSelector` is worse. It holds a `RoiSelectProperty`, not a selector, and `BindThumbnailHistogram` already uses `roiSelector` for the real selector inside its own lambda. Anyone reading both methods sees one name meaning two things.

I'll rename the values to match their types: `summaryBindParameter`, `roiSelectProperty` and `rangeDrawParameters`. These are local renames only. The method signatures, the dispose order, and how the outer and inner `CompositeDisposable` are built all stay the same, so no callers change. A better-named getter or a helper would be a larger change than this needs. Existing tests of the binding should still pass unchanged. If there is no test yet, a useful one would check that the range draw parameters are disposed only when the whole binding is disposed, and the histogram source each time the region selector changes.